The YaoKu fragments no longer build. They still set status levels with names the shared IconType no longer has, such as Wait and Default here, and with Chinese and upper-case variants in sibling fragments. Some also carry using directives that are now stale. These fragments need to compile against the current IconType names and show the same kinds of status messages as before.

In this query fragment the refresh handler sets Model.MessageLevel to IconType.Wait when loading starts. After the load it calls ShowMessage with the record count and IconType.Default. Neither member is in the IconType vocabulary the sibling fragments are moving to, which is None, Info, Success, Warning and Error. I map them onto that set. The "loading" state becomes Info because no wait level remains. The neutral result message becomes None, which keeps it unhighlighted the way Default probably was. I don't bring back a Wait alias. Every fragment should speak one vocabulary rather than keep old names alive.

I also drop the RenneZa.His.Common.Controls and RenneZa.His.Common.Constant usings. The Constant one is probably where the old enum values clashed or came from. I still need to check that nothing else in the file depends on those namespaces. Other fragments need the same renames. Where a using makes `His` ambiguous, those fragments also need fully qualified RenneZa.His.Common.His.his access. What matters most is a clean build. A quick manual check should then show the loading message at Info and the count message at None.